In the sub-array reader built by the marshaling code, the local that holds the temporary array handle is named `srcVoid` and is cast to `void*` before being passed on. The name and cast obscure what the value is. Please make this block read clearly as handling a native array handle.

The returned delegate calls ConvertSubArrayToArray with the permanent sub-array type's TdrPointer and the buffer. That yields a temporary native array handle in an IntPtr local called `srcVoid`. The delegate then passes `(void*)&srcVoid` to arrayReader and disposes the handle with DSDisposeHandle. The name suggests an untyped source pointer, but the value is a handle that arrayReader dereferences as a normal array. The explicit cast adds nothing if arrayReader's parameter accepts the address of an IntPtr directly. I still need to check that the delegate's parameter type takes `&arrayHandle` without the cast, probably as `void*`.

I'll rename the local to `arrayHandle` everywhere it appears and drop the cast. Behaviour stays exactly the same: same conversion, same pointer-to-handle, same dispose. That includes the existing gap where an exception in arrayReader skips the dispose, which I'm not changing here. No other code needs to change. Existing sub-array read tests should still pass, and I don't plan a new test.